The logic for popping safe corn (pick the highest corn that is far from any coal or giant coal and touch it) is copied into two game test helpers. The two copies can drift apart. The selection should live in one place, so that every test plays the "careful player" move the same way and a tweak to it applies everywhere.

Today the screen-watching loop in this file gathers Coal and GiantCoal pieces as hazards. It keeps Corn with y between 0 and 1750 that is more than 450 units from every hazard, orders by descending y, and touches the first one for 0.15 on even iterations. The giant-coal test in the other file rebuilds the same filter over its own parsed `pieces` list. I will lift the selection and touch into a public method on this class, taking the raw screen string, and leave the `i % 2 == 0` cadence at each call site. Only the caller knows its loop count. In the other test, the bomb touch still takes priority, and corn popping becomes the else branch instead of `continue`.

One subtlety is the empty case. Here `FirstOrDefault` on a tuple gives y of 0, so the `corn.y > 0` guard skips touching, which matches the old check. The other test checked `corn.id != null` instead. It now relies on this y guard, which the `c.y > 0` filter makes equivalent. That test also re-parses the screen through `Pieces`, so it is worth a look that `Pieces` finds the same corn and coal that test's own parsing did. A test should pin down that no touch happens when every corn is near coal or off screen.